The test class for the EvviRa bindings has a private helper, `Fn<T>`, that does nothing but forward to `JavaObject<T>` with the same argument and the same constraints. Some tests build fake Java objects with `JavaObject<T>` and others use `Fn<T>`, sometimes side by side in the same test, which makes readers wonder whether the two behave differently. I want the redundant helper gone so that every fake Java object in this file is made the same way. This is a readability cleanup only: test behaviour and assertions must not change.

Right now the test class declares a static generic helper `Fn<T>(string javaClass)`, constrained to `class, Android.Runtime.IJavaObject`, whose whole body is `JavaObject<T>(javaClass)`. It adds no logic of its own. The J22 tests use it for the Kotlin function and continuation objects: `IFunction0`, `IFunction1`, `IFunction2`, `IFunction3`, `IFunction5` and `IContinuation`. Right next to those calls, `JavaObject<T>` is used directly for other types, such as `ITextSelectionDragChange` in `DragChangesAndDragHandlesReachJava`. So one test mixes both spellings for the same operation.

The helper is probably left over from an earlier split that no longer exists. Having two names for one thing makes a reader ask whether `Fn` does something special for Kotlin function types, like registering a callback or wrapping a delegate. It doesn't. The short name was only saving a few characters, and that isn't worth the confusion.

Another option is to keep the helper and move everything over to `Fn`, or rename it to something more descriptive. Neither is justified. `JavaObject<T>` already exists and is the name the rest of the file uses. Going the other way would mean rewriting more call sites and keeping an extra indirection. So I'm deleting `Fn<T>` and calling `JavaObject<T>` at every site where `Fn` was used.

There is one constraint detail to check. `Fn<T>` required `T : class, Android.Runtime.IJavaObject`, and it passed `T` straight through to `JavaObject<T>`. For that to compile, `JavaObject<T>` must already accept everything `Fn` accepted. Calling `JavaObject<T>` directly with the same type arguments should therefore compile unchanged. The local functions `f1` and `f2` inside `ListenersHandTheirCallbacksInSignatureOrder` also call `Fn`, so they need the same substitution. They stay as local helpers because they are repeated many times in the `a` and `b` arrays.

Nothing outside this file changes. `Fn` is a private static member of the test class, so no other code can call it. I should still search the class for any remaining `Fn<` after the edit so the build doesn't break.

No new test is needed, because this is purely a refactor of test code. The existing assertions are the check. `Assert.Same(scroll, manager.UiListener.OnDocumentScroll)` still pins identity through `JavaHost.Answer`. The argument-order checks on the `DocumentListener` and `AnnotationListener` constructors still compare `Single("<init>").Args` against the arrays. The `selectWordAtPoint` signature and the `onDragChanged` args still pin how the continuation is passed. If all of these pass exactly as before, the cleanup preserved behaviour.